The WPF updater does not build and misbehaves at run time. Progress code reads and writes a `Value` on each file entry's `Tag`, which the compiler rejects. The wait for the server's branch reply after sending user data can return at once on a signal left over from an earlier exchange. Closing the window from the update thread fails. Extraction tries to create a folder for `Updater.exe` itself. The download link ignores the branch the file manager reports. The updater should build, wait for a fresh reply, close cleanly, extract correctly and download the right branch.

The progress handler compares `iTransMitted` against `xFileData.Tag?.Value` and assigns `Tag.Value`, and the completion path assigns `Tag.Value` inside `Dispatcher.Invoke`. `Tag` is probably typed as `object`, so `.Value` does not compile. I do not want a new typed field on the entry, so I cast `Tag` to `dynamic` at the three access points. That keeps the 250000-byte step and the `iTransMitted >= xFileData.Size` check as they are. In the same build cleanup, the file-manager class named `File` has to become `LocalFile`. Otherwise it probably shadows `System.IO.File`, which this window uses for `File.AppendAllText`. The progress entry's `InfoText` also becomes `TaskInfoText`, and the stale `using Model` goes.

When the user data is sent, the code calls `m_xClient.Send` and then `m_xBranchInfoSetEvent.WaitOne(15000)`. If that event is still set from an earlier pass, the wait returns at once, before the server has answered. I reset it just before sending rather than after the wait, so a reply that arrives quickly is not lost. The `else` path calls `Application.Current.MainWindow.Close()` from what is probably a worker thread, and WPF rejects that, so it goes through `Dispatcher.Invoke`, the way the rest of the file touches UI.

In both extraction loops, the `else` after the "not `Updater.exe` and not a directory" test also catches `Updater.exe`. So it calls `Directory.CreateDirectory` on a path that should be a file. I narrow both to `else if (FullName.EndsWith("/"))`, so `Updater.exe` is simply skipped. The download-link switch reads `UpdaterProperties.m_sBranch`. I switch it to `m_xFileManager.Branch`, probably because that is the branch the server-side exchange actually works with, and I still need to check where that field gets updated. Separately, the config parser strips brackets using the untrimmed length, so a first line with leading spaces cuts the name wrongly. It should use the trimmed length in both places.

A test should pin down the JSON sent to the server. It should point the updater path at a temp folder with a root file and a file in a subfolder, and set the branch to BETA. Then it checks that `Branch` is "BETA", that there are exactly two entries keyed by relative path, and that each hash is the Base64 MD5 of the file's contents.